The PDF inbox test does not really test the inbox. It opens the print job list, checks the window exists, and then calls OpenProcessFile directly with a path and title. It never shows that a job listed in the inbox can be opened from there. The test should exercise the real user path: a job recorded by the PDF print manager appears in the list, the user selects it and presses Open, and the process window shows that job's title. This way a broken Open button or a bad job-to-file mapping gets caught.

Today PDFInboxOpensAReceivedDocument checks of the list only that Main.App.PDFPrintJobList is not Nothing after OpenPDFPrintJobList. It then bypasses the list entirely by calling OpenProcessFile itself. The title "Council Letter" is supplied by the test, so the assertion on lblTitle never shows that the list passes the job's title through. The one-window-per-file check is useful and I keep it.

To go through the list, I need a job the list will display. I add a row to Main.App.PDFPrintManager.PrintJobs with a fresh JobGUID, Finished set, Successful true, the title, and the path of the temp file. I set Created a year in the future so the row is probably sorted first; the list's ordering still needs a look to confirm that. Then I set gridMain.ActiveRow to Rows(0) and call cmdOpen.PerformClick, so the test goes through the real handler. That depends on gridMain and cmdOpen being reachable from the test assembly, which I should check.

The PrintJobs table is shared application state, so the injected row has to be removed in a Finally. Otherwise a later test would see a phantom job pointing at a temp file. The test should pin down four things: exactly one frmProcessFile opens, its title comes from the job row, Save As is enabled, and a second OpenProcessFile on the same path reuses that window even with a different title.